The collision and distance handling in the bike script works, but it reads awkwardly. Flags use `Boolean` where the rest of the code uses `bool`. Distance rounding wraps an already-numeric expression in a redundant `(double)` cast. One culture lookup is fully qualified even though the file already uses `CultureInfo` directly. The bike-lift update re-reads the transform instead of adjusting the copy it holds. I want this tidied into plain, consistent C# with no change in behaviour, so the distance text, saved distance and cash rules stay exactly as they are.

Today the script declares `starActive`, `sphereActive` and `decreaseTimeOver` as `Boolean`. Distance is computed in two places as `Math.Round((double)(moto.transform.position.z - startPos), 1) / 10`: once for the on-screen "Distance:" text and once for `roadLength`, which is saved to PlayerPrefs. When the game ends, it copies the bike position into `bikePosition` and then sets `y` from a fresh `GameObject.Find("bike")` lookup plus 10000. The dollar pickup parses the current text with `System.Globalization.CultureInfo.InvariantCulture.NumberFormat`. Nothing here is broken. It is just noisy and uneven in style.

Each of these edits keeps behaviour the same. `bool` is an alias for `System.Boolean`, so the public fields keep their type and their serialized values in the inspector. The difference of two floats goes to `Math.Round(double, int)` through an implicit widening, so the explicit cast adds nothing and the rounding result is identical. `bikePosition` was read from the bike's position just before, so `bikePosition.y += 10000` gives the same value and skips one scene lookup. The file already calls `roadLength.ToString(CultureInfo.InvariantCulture)` unqualified, so the Globalization namespace is imported and the short form compiles. `Math` still needs `using System`, so that import stays. Invariant culture stays on both sides of the saved distance, which matters because the game-over scene parses it back on any device locale.

The same tidying is happening in sibling scripts, such as the game-over controller and the game controller. I need to check that each file where I shorten `CultureInfo` actually imports System.Globalization; otherwise it won't compile.

A test should pin the observable outputs. For a given z offset, the "Distance:" text and the `roadLength` PlayerPrefs string should match the current values exactly, including one-decimal rounding before dividing by 10. A crash that ends the run should still raise the bike by 10000 in y and show the game-over panel. A dollar pickup should still add 100 to both the displayed value and the saved cash.